The partition configuration screen for HVM FC-boot and iSCSI settings no longer builds against the shared common library. That library now exposes one small, shared set of result codes and log categories. The screen still uses its own screen-specific codes and a debug log category, and it imports namespaces it no longer needs. Please bring the screen in line with the shared conventions so it compiles. It should report outcomes the same way the migration forms and viewer functions now do, so callers can handle success, missing data and failures consistently across the product.

ReflectResultHVM has three early exits. It returns one code when ResultHvm is null, the same code when ResultHvm.ListLpar is null, and a different one when cbLparSelect has no items. Any exception is caught, traced through VirtLog.ExceptionTrace, and returned as NG_System. Otherwise the method returns OK, even when no partition or port matched. Separately, the iSCSI table loop traces a message under LogType.APP_DEBUG when a MAC address is missing from dctPhyPort, then continues. The shared VirtResult now uses names like SUCCESS, NOT_FOUND and EXCEPTION, which is what the viewer function code and migration forms rely on. The old screen-specific members and the APP_DEBUG category probably no longer exist, and that is why this file fails to build.

I'll map each code onto the shared vocabulary rather than adding new screen-specific members back into the common enum. Adding them back would undo the consolidation the other files depend on. Missing HVM data, a missing partition list and an empty partition combo all become NOT_FOUND. The caught exception becomes EXCEPTION, the normal exit becomes SUCCESS, and the missing-MAC trace moves to LogType.Ope at Debug level. The one cost is that the empty-combo case can no longer be told apart from missing HVM data by its return value. I still need to check the callers of ReflectResultHVM to make sure none of them branch on that difference. The ZalroDex.Utils, ZalroDex.Viewer.Design and ZalroDex.Viewer.Utils imports probably aren't used here anymore, so I'll drop them.

A test should pin down that ReflectResultHVM returns NOT_FOUND in each of the three early cases. It should return EXCEPTION when something inside throws, with no dialog shown. It should return SUCCESS when nothing matched as well as when everything matched. It should also confirm that an unknown iSCSI MAC is skipped and no row is added for it.